The timer registry in the tray application compares `ContainsKey` results against `== true`. This is redundant noise and does not match the plain boolean checks used elsewhere. I want these conditions tidied so the timer code reads cleanly, with no change in behaviour.

In the nested timer collection, both `Add` and `DisposeTimer` test `_timers.ContainsKey(timeoutId) == true`. `ContainsKey` already returns a bool, so the comparison adds nothing. It only makes readers wonder whether a nullable or tri-state value is involved. This is part of a wider cleanup. In the same pass I am inlining the throwaway placeholder state in `Start` and replacing a cast integer with named `PingType` values in the ping handler. This file's share is just these two conditions.

I am keeping the explicit `ContainsKey` branch rather than reshaping `Add` or `DisposeTimer` around `TryGetValue` or the indexer. That would touch the null check and the dispose flow in `DisposeTimer` and widen the review for no gain. No semantics change: existing keys are still overwritten, and missing keys still follow the existing else path. A test only needs to confirm that adding an existing id replaces its timer and that disposing an unknown id does nothing harmful, the same as before.